The DDE server class, the main form, the monitored-items code and the log formatter all decide whether to log by testing the log level against bare numbers like 1, 4 and 8. They also pass those same numbers as the level of each written line. Nothing in the code says which number means information, operation, error or debug, except a few comments that can drift. I want these levels to be named in one shared place and used everywhere, so the categories are readable and cannot get out of step. Logging output and filtering must behave exactly as they do now.

Right now every log call in this DDE server class follows the same pattern. It ANDs m_clOutPutLog.LogLevel with a literal and checks that the result is greater than zero. Then it calls WriteLogLine with the same literal as the line's level. Register and Unregister use 1. The OnConnect, OnDisconnect and OnExecute messages use 8, and so do the FATAL_ERR catches in OnPoke, WriteValue, UAServerReadAttribute and GetNode. The only thing that explains the numbers is a pair of comments saying bit 1 enables register and unregister messages and bit 8 enables per-conversation and error messages. The form and the monitored-items code do the same thing with 4 and 8. The formatter maps bits 1, 2, 4 and 8 to INFORMATION, OPERATION, ERROR and DEBUG.

So the meaning of each bit lives in at least four separate places, and the formatter is the only one that names them. A reader of this class has to cross-reference the formatter to learn that 8 is DEBUG. Nothing stops someone from writing a 2 for an error line by mistake. The fix is to give the four bits names in Common.CDefine: MN_LOGLEVEL_INFO, MN_LOGLEVEL_OPRTN, MN_LOGLEVEL_ERROR and MN_LOGLEVEL_DEBUG. Every literal then switches to the matching name, both in the mask test and in the WriteLogLine argument. In this file that means 1 becomes INFO and 8 becomes DEBUG.

I considered a [Flags] enum, since the values are clearly a bitmask. But LogLevel and the first parameter of WriteLogLine are presumably plain integers. An enum would force casts at every call site or a change to those signatures, and that is more churn than the problem needs. A helper like IsEnabled(level) would also reduce repetition, but it changes the shape of every call. That is a separate cleanup. Here I only want the numbers to have names. So I keep the existing pattern and the `> 0` comparison in this class, and the `!= 0` used elsewhere, exactly as they are.

The behaviour-preserving part depends entirely on the constants holding 1, 2, 4 and 8 with the type the log API expects. I need to check that when defining them in CDefine. If any of them differed, lines would silently move between categories or disappear. Combined values matter too. The formatter's comment says mode 5 is logged as ERROR because later tests overwrite earlier ones. That only stays true if ERROR is still the higher of the two bits in 5 and the order of the tests is unchanged. I leave the order alone.

The other files need the same treatment in the same pass. That covers the form's state, watchdog, reconnect and cannot-output-logfile lines, the ItemDrag and fnMakeArrayString catches, and the formatter itself, so no bare level literal is left behind. The comments that describe bits by number can stay for now. They still describe the values, though they are now somewhat redundant next to the names.

A test should pin the constant values to 1, 2, 4 and 8. It should check that the formatter returns INFORMATION, OPERATION, ERROR and DEBUG for each single bit, and ERROR for 5. It should also confirm that with LogLevel set to 1 the register message is written and the debug-level OnConnect message is not, and the reverse with LogLevel set to 8.